When a user control that writes progress from a background thread is closed while the work is still running, the cross-thread call to update the log textbox or another control throws because the control or its handle is already gone. Closing a panel or form mid-run should just drop those late updates instead of crashing.

Today mAppendLog calls iTextbox.Invoke directly when InvokeRequired, and mInvoke checks InvokeRequired and then calls Invoke or runs the action inline. Neither looks at whether the control still exists. A worker that finishes after the form is closed hits an ObjectDisposedException. If the handle is already destroyed, Invoke can also throw InvalidOperationException. Both reach the worker thread unhandled. The likely trigger is tests, and users, closing forms while background jobs still log.

I'll make mInvoke the single place that guards this, and route mAppendLog through it instead of its own Invoke. mInvoke returns early when IsDisposed. It catches ObjectDisposedException, and InvalidOperationException only when IsHandleCreated is false, because a disposal can still race between the check and the Invoke. I don't swallow every exception: real failures inside the action must still surface, and so must an InvalidOperationException while the handle exists. A test should close the form during a running job and then check that nothing throws and the log stops growing.